Impreso (report) queries written for Access often call Nz with a single argument, such as Nz(Total). The current Nz translation stops at the first call that does not have exactly two arguments, so every Nz from there on is left untranslated and the query does not run on PostgreSQL. Single-argument Nz should behave as in Access, giving '' for a null, on both engines.

In TraductorSqlLegacy, the PostgreSQL Nz translation repeatedly finds the first remaining Nz, splits its top-level arguments, and rewrites it as COALESCE(x, y). It breaks out of the loop whenever the count is not exactly two, because skipping a call would make the regex find the same one again. So a one-argument Nz(Total) near the start of a WHERE clause blocks it, and any later Nz(NumSerieFactura, '') also stays untranslated. The Access translation, TraducirNzParaAccess, has the same check. I'll relax both checks to break only when there are more than two arguments. For one argument, PostgreSQL gets COALESCE(CAST((x) AS text), ''). The cast is needed because COALESCE of a numeric column with '' would fail when converting '' to a number. Access gets IIf(IsNull(x), '', x).

The comments need updating as well. The test runs an impreso query through PrepararSqlDeImpreso and AdaptarSqlDeImpreso against the empresa database. It has Nz(Total) first and a two-argument Nz after it, and it checks that the invoice numbers "1", "2", "3" come back in order.